Several local variables in the folder/drive selection window have names that say nothing, or the wrong thing, about what they hold. Examples are one-letter names for a drive letter and its volume label, `tmp` for the sorted list of subfolders, and `albumname` for the combo box text even when that text is a drive entry. Readers have to trace each value back to work out its meaning. The wanted outcome is that these locals carry descriptive names that match their contents, with no change in behaviour. The same cleanup is going on elsewhere in the project.

The window fills a combo box in two ways. In the drive branch it loops over removable drives and builds each item from the first two characters of the drive name plus its volume label. GetDirectorys fills the box from Directory.GetDirectories, sorted with Array.Sort. The selection handler reads comboList.Text and derives SelectedFolder and SelectedDrive from it. The logic is fine, but the names `l`, `t`, `tmp` and `albumname` hide it. `albumname` in particular suggests the text is always an album folder, yet in Usages.DriveSelect mode it begins with a drive letter such as "E:". So I rename them to `letter`, `label`, `subFolders` and `itemText`, which fit both modes.

This is a pure rename of locals. Nothing outside each method can see them, so no other part of the project depends on these names. I leave the public SelectedFolder, SelectedDrive, Usage and BaseFolder members alone and keep every expression the same: Substring(0, 2), the appended "\\", Path.Combine, and the early return when SelectedIndex is below zero. I also leave method names such as GetDirectorys and the loop variable `folder_` as they are. Renaming those goes beyond clarifying locals, and a method rename could touch callers. The other files in this cleanup rename their own locals and one property, and that property's callers are updated with it.

No new test is needed, since behaviour does not change. Still, I want the build to succeed and a quick check in both modes to give the same results as before. Selecting a drive entry should still produce "E:\" and "E:". Selecting a folder should still combine it with BaseFolder.